The shared enumerations used by the Sage framework have been renamed to a new, more explicit naming convention: document domains, comparison operators, document types and operation types. The V3 Gecomaes document helper still uses the old member names, so it no longer builds against the updated model and blocks the whole solution. It needs to compile again with exactly the same behaviour: the same header lookups by type and piece number, the same routing of internal documents, the same mapping of internal indices to document types, and the same display refresh after an update.

The helper does four things that touch the renamed enums. It dispatches on DomaineDocument to build a header and to validate one, with a case for internal documents that calls Get_F_DOCENTETE_Interne and CheckInfoDocumentInterne. It finds an F_DOCENTETE by combining two CriteriaComparison objects on DO_Type and DO_Piece with ComparisonOperator.Equal under a logical And. It maps p_interne.cbIndice to a TypeDocument, starting from a default of TypeDocument.Bl. And after updating a header field it calls RefreshSageDocumentDisplay with OperationType.Update.

The shared model now exposes these under different names: DomaineDocument.DocumentInterne instead of Interne, ComparisonOperator.Equals instead of Equal, TypeDocument.BonDeLivraisonVente and BonDeCommandeVente instead of Bl and Bc, and OperationType.MiseAJour instead of Update. The old identifiers no longer resolve, which is the only reason the file fails. Nothing about the logic is wrong, so the fix should be a plain rename with no change to control flow. The same renames are being applied to the 100C helper, the V10 document manager and the V5 Evterio helper, so I keep the substitutions consistent with theirs.

I could add aliases to the enums, or a mapping layer that converts old names to new ones, so the callers stay untouched. That would keep two vocabularies alive and hide which one is canonical. The other helpers are already moving to the new names, so updating the references directly is simpler and leaves one naming scheme across the code.

The risky part is whether each rename keeps its meaning. DO_Type is compared against the TypeDocument value, and the internal-index switch picks a type that ends up on the header. If the renamed members carry different underlying values than the old ones, lookups and stored types would silently change. I still need to check in the shared enum that BonDeLivraisonVente and BonDeCommandeVente have the values Bl and Bc had, and that Equals builds the same SQL equality Equal did. The internal domain case also has to keep routing to the Interne methods, or internal documents would fall through the switch and leave entete unset. The comment above the index switch still says the default is Bl, so it is worth aligning its wording with the new name. The other index cases in this switch need checking against whatever the shared enum now calls those internal types, so they resolve as well.

Besides these hunks, the rest of this helper should be searched for any remaining old member name. Callers in other versioned assemblies that the shown files do not cover need the same treatment, or the solution still won't build. The stray double semicolon after GetNewF_DOCENTETERepository is harmless and I leave it alone.

For tests, I want a header lookup by type and piece number that returns the expected document. I want internal-domain documents to reach the internal build and check paths. I want cbIndice values 1 and 2 to yield delivery and order types, and an unmapped non-zero index to fall back to the delivery default. And UpdateChampsDocument should trigger the display refresh with the update operation type inside the transaction.